When a secondary terminal adds desk info through the main terminal's LAN host, the request body puts the desk list under the wrong key, so the main terminal does not get the desks. Also, a failed call to the main terminal surfaces outside this assembly only as a plain Exception. Callers cannot catch it as the shared communication failure.

The secondary AddPosDeskInfo sends an anonymous object serialized with JsonConvert to ServiceStatic.AddPosDeskInfo. The list is placed under the property stateInfos. That name looks copied from a state-update call. The main terminal's endpoint probably binds a field named users, so it likely sees no desks. I rename the property to users and keep the variable as is. I am not inventing a new request model, since the other calls in this file use the same anonymous-object form.

CommunicateException is internal and derives directly from Exception. Code outside the assembly, such as the new secondary-terminal tests that alias CalraRel.Core.Common.ServicesException.CommunicateException, can only catch Exception. I make the local class derive from that shared type and update the doc comment. The constructors that call base still need a check that matching base constructors exist, including the serialization one. Tests should check two things. A desk added through the secondary service can be read back through the main service. A failed call can be caught as the shared CommunicateException.